Several settings objects (the common parameter settings, the pressure-test parameter settings and the per-class extendible option parameters) are cast to `Region` every time their container is set. The other regions in the same initialisation code are simply called with `SetContainer(this)`. The casts are noisy and inconsistent, and they hide whether the settings types really expose container handling themselves. The goal is for these objects to receive their container the same way every other region does, with no change in what they end up bound to.

Today `commonParam`, the dialog copy `commonParamSettingControl`, `PressureTestParaSettingRegion` and, elsewhere, `extendibleParam` are all passed to `SetContainer` through an explicit `(Region)` cast. Regions such as `EntrustMonitorRegion` and `PressureTestRegion` call it directly. The cast appears in every place the container is assigned: after loading saved settings, in the catch branch that falls back to defaults after the "历史配置数据读取异常" message, in `InitControlDataContext`, and before the settings dialogs are shown. The cast only makes sense if these types do not expose `SetContainer` plainly, for example because they hide or redeclare it. Either way, each caller has to know about the base type.

I plan to call `SetContainer` directly on each object and drop the casts everywhere they appear, including the extendible-parameter dialog in the other file. That is better than wrapping the cast in a helper, which would keep the indirection and still spread knowledge of `Region` around. The risk is overload resolution. If one of these settings classes declares its own `SetContainer` with `new`, dropping the cast switches which method runs. So I still need to look at `ORCommonParamSetting`, `OROptionExtendibleParamSetting` and the pressure-test settings type and confirm that the direct call ends up in the same `Region` logic, or in an override that delegates to it.

A test should check that after each path runs, the object's container is the risk manager, or `optionManager` for the extendible case. The paths are normal load, a missing file creating a new `ORCommonParamSetting`, the exception fallback, the dialog copy before `CopyFrom`, and `InitControlDataContext`. It should also confirm that a cancelled dialog still leaves `commonParam` untouched.